Several local variables in the TimeSell code have names that say the wrong thing about what they hold. That makes the Mongo filter building and the deadlock handling harder to read and easy to misjudge when someone edits them. The filter fragment for whichever price field is selected is named as if it were LTP-only. The date-splitting helper uses opaque names. The Random that supplies the deadlock wait is named as if it counted retries. I want these renamed to match what they hold, with no change in behaviour, query text or output.

The query-building method declares `strTermLTP` and adds to it in every radio-button branch: LTP, bid, Ask, 'Open ', High, Low and Close. In each branch it opens with a `$ne: ''` clause, then adds either an `$eq` on the From value or a `$gte`/`$lte` range, and closes the brace. The fragment is then spliced into `MongoString` right after `Symbol_id`. So the variable holds the term for whichever field is selected, and LTP is only one of seven. Anyone reading the final string concatenation would assume only LTP can be filtered. I'll rename it to `strFieldTerm`, which says what it really holds.

The rename has to reach every `+=` in all seven branches and the single read in `MongoString`. Otherwise the code won't compile, or a branch quietly writes to a stale name. `strterm` keeps its name. It is the comparison sub-clause, and its name is already accurate enough. I'm also not touching the field literals, even the odd `'Open '` with its trailing space and the mixed casing of `bid`, `Ask` and `Close`. They match stored document keys, and changing them would change which documents the query finds. That is out of scope for a naming pass.

In the date formatter, `stier1` holds the result of splitting on `'T'` and `str` holds the parts of the date split on `'-'`. Those names tell the reader nothing. `dateAndTime` and `dateParts` describe them directly. The logic stays as it is: index 0 is the date, index 1 is the time with `Z` stripped, and the output is reordered to day/month/year followed by the time. I'm not adding handling for inputs without a `'T'`. That would be a behaviour change and belongs in its own task.

In the data-fetch method, `RetryCount` is a `Random` whose only use is `Next(1000, 5000)` as the sleep after a SQL error 1205. It counts nothing. The comment above it already calls it the deadlock wait, so `RetryWait` brings the name in line with the comment. The call and its bounds stay the same, so the wait is still at least 1000 ms and less than 5000 ms. The comment about `Next`'s upper bound being exclusive still applies as written.

I considered pulling the seven near-identical branches into a helper that takes a field name, since the repetition suggests it. I'm holding off. The branches differ in whitespace and in the quoting of `'Open '`, so a helper would either change the generated string or need per-field special cases. Either way it is more than a rename and deserves its own review. Before finishing, I still need to check that no other code in the project refers to these locals, for example through reflection or through copied snippets in comments. Since they are method-local, that is unlikely.

For verification, the valuable check is that the generated `MongoString` is byte-for-byte the same as before. That should hold for each field choice, and for each of the three cases: From value only, both values, and neither. A test should also confirm that the date formatter still turns an ISO timestamp into day/month/year plus time. The deadlock path should still sleep within the same range on error 1205 and take the else branch for other errors.